The VM link configuration dialog accepts any number in the CPort field. The frames carry the CPort in 16 bits, so a larger value cannot be sent correctly. OK should refuse such a value and leave the dialog open. The current configuration must stay unchanged.

Today cmdOK_Click checks only that every address, mask and gateway box parses as an IP address. If one does not, it beeps and returns before anything is sent. txtCPort.IntValue is never checked. A CPort such as 99999 therefore goes on and would probably be truncated or wrapped when it is packed into the 16-bit field of the frame. The instrument would then end up on a different port than the user typed. The simplest fix is to add the bound to the same guard, refusing when IntValue is greater than UShort.MaxValue, so it gets the same Beep and early return. I chose this over clamping, because clamping would silently change what the user entered. I still need to check how IntValue behaves on empty or negative text, since this bound covers only the upper side.

The test should set txtCPort to "99999" and press OK. It should then assert that DialogResult stays None and that the device's cport still matches the value it had before. After that it restores the old port and carries on with the normal path, so that a valid port is still accepted.